The azimuth between two coordinates is off: it treats a degree of longitude as if it were as long as a degree of latitude, so Chengdu→Beijing comes out around 53–54° when it should be about 47–48°. Separately, putting a DistanceAzimuth in an interpolated string such as $"{value}" does not give the same text as ToString(). Both should give correct, consistent results, and the tests should hold them to that.

The core change scales lng by the cosine of the mean latitude before taking Atan(|lng/lat|). Once that lands, the Chengdu→Beijing assertion on d.Azimuth has to move from 53–54 to 47–48. The direction is still north-east, so the AzimuthType and "东北" checks keep holding. A range is enough here, because the mean-latitude scaling is an approximation and not an exact initial bearing. The quadrant theory test is trickier. It starts at latitude 0 and ends at dLat, so the mean latitude would be ±0.5°. The cosine factor would then nudge 45/135/225/315 slightly off and break the six-decimal equality. Loosening the precision would hide real regressions. Instead I place the two points symmetrically, at -dLat/2 and dLat/2. The mean latitude is then zero, the cosine is exactly 1, and the exact quadrant angles still hold, including the dLat = 0 rows, where the ratio is infinite and gives 90.

For formatting, composite formatting with no specifier passes a null format to IFormattable.ToString. That null should fall back to the default text instead of going through ToString(format). I add one assertion to WritesDistanceAndDirection comparing $"{Sample}" with Sample.ToString(), so the two paths can't drift apart.